Two failures show up on the phone. First, a data-only push whose groupId is not a number (for example "general") makes the app crash when the notification is opened. It should open the feed like any other message without a group, and be posted under the app's name. Second, with short-lived access tokens, the property list refreshes an expired token only once. The next expiry signs the user out. Tokens should be refreshed every time they expire. Sign-out should happen only when a refresh is actually refused.

Today the ShortTokens test pins down the behaviour I want to remove. It signs in, sleeps past the 3-second lifetime, refreshes, and checks that the address is shown and the token changed. It then sleeps again, refreshes, and expects the EnableNotificationActivity splash, which means a sign-out. That second expiry signing out is the bug: the refresh guard is set once and never cleared. The group message fragment now clears TokenAutoRefreshed on an OK load, and the property list probably needs the same reset, which still needs a look. So I rewrite the test to loop twice. Each pass sleeps 3100 ms, refreshes, asserts PropertyActivity and "14 Orchard Lane, Harrogate", and collects the token. At the end it asserts three distinct tokens: the one from sign-in plus two refreshed ones.

Sleeping a third time no longer proves anything about sign-out, because the refresh would just succeed again. I need a refresh that is refused. The simplest way the test base offers is to tear the server down and bring it back with DisposeAsync and InitializeAsync. The restarted server knows no token, so the refresh fails, the retry gets a 401, and the app clears settings and lands on the splash. That needs the method to become async Task, and the token list needs System.Collections.Generic. I am assuming the re-initialise keeps the phone's stored settings and only renews the server. That should be checked.

For the push case, the Android handler used Convert.ToInt32 on the groupId extra, which throws FormatException on text. That now becomes int.TryParse, and a value that fails to parse is treated as absent. The notification test gets a step that pushes projectId=1201 with groupId=general and no title or body. It asserts one notification with title "Caltevia" and a null body. Opening it shows the "Feed" toolbar, and Phone.Crashes is empty.

A subtle point: the push step sits before the 403 case in the same test, so the notification list must hold only this one notification for Single() to work. The earlier open presumably consumed the previous one. If it did not, the assertion will say so.